Two SNMP value decoding bugs corrupt results. First, an OID with an arc equal to 43, or a multi-byte arc whose last byte is 43, loses that part. Second, a Counter at or above 2^31 comes out wrong. Both must decode exactly as the agent encoded them.

The OBJECT_IDENTIFIER case assumes the first content byte is 0x2B and hard-codes "1.3" for it. To skip that byte, it ignores every byte equal to 43 anywhere in the value. So a later arc of 43, such as in an enterprise or index sub-OID, disappears. A base-128 arc whose final byte is 0x2B also loses its low seven bits. The skip should depend on position, not value: only the byte at `offset` is the "1.3" prefix. I'll test by index and update the comment that describes the old check. The same loop exists in another file and needs the same fix there.

In the COUNTER case, `ptres` is an `int` built with `(ptres << 8) + byte`. A counter at or above 2^31 goes past int range, so the decoded value is wrong. Making it `uint` keeps the full 32-bit range. A leading 0x00 padding byte is harmless because it shifts out. Tests should pin down an OID containing an arc of 43, a multi-byte arc ending in 0x2B, and a counter above 2^31.